The fitting-rule code refers to the default frequency set by names that no longer match one another. The DSL wrapper, the NAL and DSL rules and the session setup use `FrequencySet.Standard`, while other places use `FrequencySet.Normal`. The enum's member for the default, non-extended set is now `FrequencySet.Basic`, and every reference should use that one name so the code builds. Behaviour should stay as it is today.

In FuseDsl5Wrapper, `_FrequencySet` starts as `FrequencySet.Standard`. The constructor checks against `Standard` to decide whether to use `FittingRuleDSLConstants.DSLFrequencies` and `FittingRuleConstants.TargetFrequencies`. `ConvertToNonExtended` and `ConvertToExtended` make the same check: for the default set they drop the last element or append one, so the wrapper can move between the two array lengths. The default set's enum member is now `Basic`, so these `Standard` references have to change or they stop building. Adding an alias back to `Standard` would keep two names alive for one set. Renaming each use is cleaner and changes nothing at runtime, because every branch keeps its body.

The same rename is needed in the DSL and NAL constructors and defaults, in the `SetFrequencySet` fallbacks in session setup, in the safe-MPO and target-frequency helpers, and in the switch statements that still say `Normal`. Related enums are being renamed along with it: `Vents.Occluded`, `CouplerTypes._2CC` and `InputLevel.Medium`. Other references to `Standard` or `Normal` probably remain in files I haven't checked yet, and the compiler will point them out. A test should build the wrapper with `Basic` and with the extended set, then check that the array lengths after conversion and the chosen frequency tables are the same as before.